When the backend edits a control option, it works on a clone and then sets that clone back. The clone's setpoint limits must carry the original's lower and upper values, but as a separate object. Otherwise edits leak into the original or the limits are lost.

The backend takes an option from Clone, changes it, and sets it back. Whether that is safe depends on how Clone treats SetpointLimits, and I still need to check Clone itself. If it is a plain member-wise copy, the copy and the original share one limits object, so editing the copy silently edits the original before anything is set back. If Clone builds a fresh option, the limits may instead be reset or dropped. Either way, the value round-tripped through the backend is wrong.

The test builds a ControlOption from _Gas.Feature, the same feature the surrounding tests use, so the defaults are realistic. It then checks two things. SetpointLimits on the copy must be a different instance from the original's, which rules out a shallow share. Lower_kPa and Upper_kPa must match, which rules out lost or reset limits. Comparing each field keeps the test independent of whether the limits type defines equality.